On Linux under Mono, opening a document from the service tool needs special handling because Mono no longer passes documents to the desktop's opener itself. That handling is copied into each place that opens a file. Every place that opens a document should behave the same on Linux and Windows.

A UI form opens documents in two places: the file chosen in a dialog, and the checklist PDF. Each has its own copy of the Unix branch. That branch checks `Environment.OSVersion.Platform == PlatformID.Unix`, turns backslashes into `Path.DirectorySeparatorChar`, and calls `Process.Start("xdg-open", quotedPath)`. On other platforms it calls `Process.Start(file)`. The comments on the two copies already differ, and any new caller would need a third copy. I will put one static helper in `GlobalHelper`, next to `GetApplicationDirectory`, and have both call sites use it. The helper does the separator replacement, so callers pass the path as they have it. On Windows the helper does not make that replacement at all, because it is made only in the Unix branch.

One thing still needs a look. The checklist code currently normalises the path before its `File.Exists` check. Once the replacement moves into the helper, `File.Exists` sees the path built from `Globals.ApplicationPath` with backslashes. I need to confirm that the check still passes under Mono on Linux, or keep a normalisation step before it.

The helper wraps the path in double quotes, so a path that itself contains a quote would break the argument. That case is unlikely here.

A test should cover both platforms:
- On Unix, xdg-open gets the path with '/' separators, in quotes.
- Elsewhere, the file goes unchanged to `Process.Start`.